The curve resampling code clutters its percentage calculations with casts that do nothing, which makes the sampling math harder to read and check. I'd like these expressions simplified so the intent is clearer, with the resampled output staying exactly the same.

In both resampling branches the percentage is a quotient whose numerator is already a float: `(float)i + 1` in the point loop, and `i + 0.33333334f`, `i + 0.6666667f` and `i + 1.000000f` in the Bezier loop. C# converts the other operand to float before dividing, so casting `newSegments` to float again, or wrapping it in parentheses, changes nothing. `newSegments` is probably an integer loop bound, and the implicit conversion gives the same value the explicit cast gave. I keep the cast on the numerator in the first loop. Without it, `i + 1` would be integer division against an integer `newSegments` and every percentage except the last would collapse to 0.

This is a readability change only, so I'm not adding a local float variable or changing the sample offsets. An edge case such as `newSegments` being zero behaves as it did before. A test should confirm that resampled points and control points match the current values bit for bit for a few segment counts.